After the couple wall panel is hidden and reopened, it is supposed to come back on the message board with the "all" filter. It doesn't: the page stays as it was. Separately, tapping the clear button can fail when the message log list is null. Both should just work.

The comment in the show path already says the problem. m_PageID keeps its value across hides, and clicking the current page again does nothing. So when the page opens, OnClickCoupleWallBtn(null) probably sees m_PageID already set to the board page and returns early. The board is never re-selected, and the page reset the comment promises never happens. I'll set m_PageID to -1 right before that call so the guard always sees a page change. That's smaller than removing the early-return guard, which also protects ordinary repeat taps during normal use. A sentinel of -1 works on the assumption that real page IDs are never negative. I still need to check that assumption against how the page IDs are defined.

OnClickClearBtn reads GetMessageLogDataList().Count with no null check. I'll guard against null before reading Count, so ClearAlreadyReadMessageLog only runs when there are entries. A test should cover three things. Reopening the panel after switching away should land on the board with the all filter. Pressing clear with a null list should do nothing. Pressing clear with a non-empty list should still clear it.